A bundle loader is bound only to the dependencies that were still loading when it was created. Dependencies that had already finished loading are left out of what it holds. It should be bound to all of its dependencies, so that none of them are missing from what the loader tracks or releases when it is disposed.

In both places where a loader's dependencies get resolved, the loop calls the non-cascading Load for each entry from GetAllDependencies(). It adds an item to the pending list (list or list3) only when !item.IsDone, and then passes that same pending list to loader.Bind. The comment says the non-cascading call retains each dependency for this loader and that Dispose(bool) releases it. Every dependency is retained, but only the unfinished ones are bound, so already-done dependencies probably never get released.

I'll fill a separate list with every loaded dependency and bind that instead. The pending list stays as it is, because it still drives the list.Count check and list2.AddRange(list3). Reusing one list for both jobs would break the wait logic. A test should load a bundle whose dependency is already done, dispose the loader, and check that the dependency is released.